The code that copies the "Validation Controls" folder into the chosen output path uses vague local names (st, blank, paste). This makes the copy direction hard to read. The names should say which folder is the source and which is the target, with behaviour unchanged.

Right now the block takes AppDomain.CurrentDomain.BaseDirectory into st. It builds blank as that path plus "\Validation Controls" and paste as txtpath.Text plus the same suffix. If paste does not exist or has no file system entries, it creates the folder and calls xDirectory.Copy(blank, paste, true). The logic is fine, but "blank" and "paste" hide which side is the source. That is the main risk when someone edits the call. I rename them to baseDir, source and target. A comment would not help as much as names that carry the meaning. The condition, the CreateDirectory call and the argument order to xDirectory.Copy stay exactly as they are.

The same kind of cleanup goes through the other files: clearer layout variables, table names, catch variables and the tab index. So this is only a naming pass. Nothing needs testing beyond the build. It is still worth checking once that an empty or missing target gets filled and a populated target is left untouched.